The push-answering code counts active uploads by passing the combined Sending and Receiving state through a cast to byte and back. That detour is confusing and could silently drop state bits. The count and limit checks should use the combined state unaltered.

When a push arrives, the code ORs Connection.State.Sending with Connection.State.Receiving, casts the result to byte, and casts it back to Connection.State. It then hands that to connections.CountType with the remote machine ID. The two counts that come back gate the push: j must be below Limits.UploadSingleAddress and i below Limits.UploadHighWater. In C#, ORing two values of the same enum already gives a Connection.State, so the outer cast adds nothing. The byte step is worse than noise. If the enum's underlying type is wider and any state value sits above the low eight bits, that bit is truncated, and CountType probably then matches the wrong set of connections.

I will pass the OR expression directly rather than add a named combined state member. That keeps the change small and the meaning obvious at the call site. The upload connection code repeats the same cast when it checks whether slots are full, so I will change it at the same time to keep both counts consistent. A test should put one upload in Sending and one in Receiving from the same address and check that both are counted. It should also check that a push is refused once either limit is reached.